Text fields keep their own copy of the text handling that labels already have, so code setting widget text needs a separate case for them. A text field should simply behave as a label for text, so anything that handles labels handles text fields too.

Right now `SetText` fetches the widget at `strChildPath` and tries it as an `IXUILabel`. If that fails, it tries it as an `IXUIInput`, and only then logs "no label at". The second branch exists because `XUIInput` derives from `XUIObjectBase` and reimplements `text`, `SetText` and `GetText` with its own `m_strText`, duplicating the label. I want `XUIInput` to derive from `XUILabel` instead and drop its own members. Every input then casts to `IXUILabel`, and `SetText` shrinks to one cast, an early error return, and the call. One difference to check is that the old input setter turned null into an empty string. `XUILabel`'s handling of null still needs a look.

Because inputs are now labels, any type test that checks label before input will misfile inputs. The widget dump in `Program` has to test `IXUIInput` first. Other `is IXUILabel` checks across the project probably need the same review. While I'm in the widget file, I'm also dropping `texturePath` and its backing field from the texture widget. Its callers need checking before that goes.

A test should pin down that `SetText` on an input path updates what `GetText` returns, that the dump still reports the widget as "input", and that a path with no label still logs the error.